Docked windows in the application frame need to work against the reworked docking manager. Today the frame builds the manager from the outer docking container alone. It also adds content through a single catch-all call that takes an image and two flags with unclear names. Callers need to add a docked window with an icon, a caption, a side or floating state, an optional auto-hide, an optional close button, and an option to remove it when it is hidden. The parameter names should say plainly what each option does.

Right now the frame constructs `DockingManager` with only `dockingContainer`. `AddDockedContent` passes its whole argument list to `dockingManager.AddContent`, including an `Image` and the flags `inIsCloseHidden` and `inIsTemporary`. The docking manager has moved to a model where you build a `DockedContent` yourself, set its properties, add it to `Contents`, and then show it. The manager also needs to know which inner container to lay out against, so I pass `dockingContainer.InnerContainer` as a second constructor argument. `AddContent` no longer fits this model. That is why `AddDockedContent` breaks, not just looks untidy.

I keep `AddDockedContent` as the single entry point and do not spread the new object model to every caller. It creates the `DockedContent` from the control, key, visibility and title. It then sets `Icon`, `State`, `CloseButton` and `IsRemovedWhenHidden`, adds the content, and calls `ShowContent`. Auto-hide becomes a separate step after showing: if `inIsAutoHidden` is set, it calls `AutoHideContents` with a one-item list on `inDockingState`. The old flag names become `inHasNoCloseButton` and `inIsRemovedWhenHidden`. The close flag reads as a negative, so it maps to `CloseButton = !inHasNoCloseButton`.

The image parameter gives way to `inToolTipText`, which is unused because the caption serves as the title. I document it in the XML comments. A caller that asks for auto-hide on a floating state still needs a look, because it is unclear whether `AutoHideContents` accepts that. Every caller of `AddDockedContent` has to change because the parameter types and names differ. A test should check that the close button is present exactly when `inHasNoCloseButton` is false. It should also check that auto-hidden content ends up on the requested side, and that hiding removable content takes it out of `Contents`.